CalculateB returns the wrong effective gasket seating width for mid-range inputs. For b0 values above 0.25 up to 6, it returns b0 unchanged instead of applying the square-root rule. Gasket and flange results built on b are overstated. The switch point needs to match the unit that b0 and the 0.5·√b0 formula use.

Right now CalculateB returns b0 as-is whenever b0 ≤ 6.0, and returns 0.5·√b0 otherwise. The 0.5 coefficient fits a b0 given in inches, and the inch limit that corresponds to 6 mm is 0.25. The code mixes the millimetre threshold with the inch formula. The result gives itself away at the switch: at 6.0 the function returns 6, but just above it returns about 1.22, a large jump. With a limit of 0.25 the two branches meet cleanly, because 0.5·√0.25 is 0.25. I keep the formula and change the threshold, since the inline comment already says the limit and the root branch must share b0's unit. Changing the coefficient instead would mean switching every caller to millimetres.

The header comment still quotes "6 mm" and probably needs a look so it doesn't contradict the code. Tests should check that 0.1 returns 0.1, 0.25 returns 0.25, 1 returns 0.5 and 16 returns 2. A value such as 4 should now take the root branch and return 1.